A filter configuration that has no device type does not survive translation to and from the SmartCheck V20210506 service type. Going out, a missing device type is sent as an empty string rather than left absent. Coming back, a missing device type makes the whole translation fail. Configurations without a device type need to round-trip with the device type still empty, in both directions.

The outgoing translation builds DeviceType from value.DeviceTypeGuid.ToString(). Because DeviceTypeGuid is nullable, a null value produces an empty string rather than null, so the service object claims to have a device type that is blank. The incoming translation always calls new Guid(value.DeviceType). That throws when DeviceType is null, and it also throws on the empty string that the outgoing side produces. Either way the call lands in the surrounding catch, and a record without a device type is lost. I want null to map to null in both directions: use ?.ToString() going out, and coming back produce a null Guid? when DeviceType is null. I will not wrap the parse in a TryParse fallback, because a malformed value should still fail loudly instead of quietly becoming null.

CurrentUuid stays required and parsed as before. I will adjust the comment so it no longer says that a missing DeviceType is an error. An empty-string DeviceType from the service still counts as malformed, and whether the service ever sends one probably needs a look. Tests should cover a null device type round-tripping to null both ways, a valid GUID round-tripping unchanged, and a malformed DeviceType still failing.